The trait-synergy tests compare a pawn holding both traits against a different colonist holding only one. That comparison only holds if the two pawns are alike apart from the missing trait. Any random difference between generated colonists, or any stat contribution from the second trait itself, can make the test fail or pass for the wrong reason. I want each synergy checked against the same pawn's value without the synergy, and non-synergy pawns confirmed to get no change at all.

Right now SynergyAddsItsOffsetWithAnExplanation builds a second colonist with only MasterBuilder and expects the MidasTouch+MasterBuilder pawn's ConstructionSpeed to be 0.5 higher, to four decimal places. That quietly assumes MidasTouch adds nothing to the stat and that two freshly generated colonists have identical skills and other modifiers. The research test multiplies a lone EurekaMind pawn's value by 1.5 under the same assumption. For the one and savant pawns, it only checks that the concatenated explanation strings come out empty. It never checks that their stat value is untouched.

The cleanest baseline is the same pawn with the synergy switched off. The synergy is applied through stat.parts, which the Explanation helper already iterates. So I'll write a small helper that sets stat.parts to null, reads pawn.GetStatValue, and restores the parts in a finally block. That way a failing assertion or exception can't leave the shared StatDef broken for later tests. I'm not mutating pawn traits, because that probably has side effects and the StatDef swap is simpler. One caveat: if the stat has other parts besides the synergy, this baseline drops them too. For these stats that is probably fine, but it's worth checking what parts they carry.

The first test then no longer needs the single-trait colonist. In the research test I still keep one and savant, but loop over them. For each I assert the value with parts equals the value without, and that the explanation is empty, checked separately. This pins down that a partial trait set triggers neither the factor nor the text.